The COM interop attributes in the ECompositeViewer wrappers use raw numeric casts such as (short)2, (short)0, 4160 and 64. Readers have to decode these magic numbers, and the comments only exist to explain them. The attributes should read as the named flags and enum values they stand for, with the same meaning.

This coclass carries TypeLibTypeAttribute((short)2). A comment explains that 2 is TypeLibTypeFlags.FCanCreate, which lets the host create the class with "new". The other wrappers follow the same pattern: ClassInterface((short)0), TypeLibType(4160) on the dual interface, and TypeLibFunc((short)64) for hidden members. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and the other attributes have matching enum overloads, so I can write FCanCreate directly. The comment then only needs to describe intent, not decode a number.

The values must not change, because a different flag would change how the runtime treats the class. Other files with the same literals need the same edit. The dual interface becomes FDual | FDispatchable, which equals 4160, and ClassInterfaceType.None equals 0. A test, or a check of the emitted metadata, should confirm the attribute values are unchanged and that creating the coclass still works.